When a part of the world is zoomed in, WORLD_MAIN stays at its normal scale, so the zoomed part does not stand out. The world should grow to a fifth bigger while a part is zoomed. After an attack it should still ease back to its normal size.

Right now FixedUpdate, once xenabled is set, picks a target scale called ciel. The target is 0 while attack_zoom or attack_zoom_2 is set, and velkost otherwise. velkost is forced back to 1 unless the last prize was "defense". Each tick the scale moves a tenth of the way toward that target. Nothing looks at whether a part is zoomed, so a zoomed part gets no extra size. zoom_na_index already records which part is zoomed, and I take a value of 0 or more to mean "some part is zoomed". I'll add that case to the ternary: the attack zooms still win with 0, then velkost * 1.2 when zoom_na_index >= 0, then plain velkost. Multiplying velkost, instead of using a fixed 1.2, keeps the defense size in play. I also update the summary comment to match.

The easing stays the same, so the growth and the return are both gradual. A test should run the attack prize with xenabled on and check that WORLD_MAIN ends back at a scale of about 1 afterwards. That also checks that zoom_na_index is probably reset once the attack is over; if it isn't, the world would stay stuck at the larger size, and that still needs a look.